The complete memory book builds its HTML table of thirteen tab-page entries, each with a date, length and weight, and formats every date through a helper that belongs to this form alone. The other printed, Word and HTML pages should all show dates the same way. Here that means the current culture's short date, and an empty cell when a date is missing or cannot be read, rather than whatever this form's own helper produces. The wanted result is that each memory-book date cell follows that shared rule while the table's layout, labels, lengths and weights stay as they are.

The form builds one long HTML string per row. A bold label row for each tab page, read from the Language2 table as TabPage1 to TabPage13, is followed by a row of three centred cells: a date, a length and a weight. The date columns are 0Date through 12Date, and each goes through BookDate before it is joined in. Lengths and weights are plain ToString calls. So the formatting of the dates in this table depends entirely on BookDate, a helper used only here. What it does with a DBNull, an empty string or a value that is not a date still needs a look before I count on any particular old behaviour.

The need is consistency. The memory book is one of several pages that print dates from database columns, and how empty dates look should be decided in one place, not in each form. I am adding DateText to the MasterKid module for this. It returns CDate(value).ToShortDateString when IsDate accepts the value and an empty string otherwise. TimeText and PriceText sit next to it for times and for amounts in m_strNumberFormat, so other pages can share the same rules.

I could instead adjust BookDate inside this form to match. That would leave the rule duplicated, and the next page that shows a date would grow its own copy again. A module function is reachable from every form without an instance. Its name is also neutral, so it fits the Word and printed output as well as this HTML page. This form then only has to swap each of the thirteen calls. The surrounding markup, widths, alignment and font tags stay the same, and the change is purely about which text lands in the date cell.

Edge cases come through IsDate. DBNull.Value and Nothing are not dates, so they give an empty cell, which is what a blank entry in the book should look like. A string column holding something IsDate can parse is converted, so a date stored as text still prints. Text that does not parse gives an empty cell instead of raising, which matters because the whole string is built in one expression and a single bad column would lose the entire row. The output follows the current culture's short date pattern, so the same data prints differently under different regional settings. That is probably intended, since the rest of the application formats by culture too.

Once all thirteen calls are switched, BookDate probably has no callers left in this form. I should search for it and remove it if nothing else uses it, so that two date rules do not linger. Other pages that format dates inline with their own helpers may want the same switch, but that is separate work and I will not change them here. The lengths and weights keep their ToString calls for now.

A test should build a row with a real date in one column, DBNull in another and unparseable text in a third, then render it. It should check that the first cell holds that date's ToShortDateString under the current culture and that the other two cells are empty. It should also confirm that the rendering does not throw and that the length and weight cells are unchanged. Separate checks on DateText alone can cover Nothing and a date passed as a string.